The access-group window is not covered against the server for the case of readers on a panel that has just been created. We want a regression test that does the following. It adds a network and a panel. It opens the access group window for a new group. It checks that the panel's readers are offered under the General time zone group at Always. It ticks one reader and saves. It confirms that the saved group holds exactly that reader at that time zone. This guards the path operators use right after installing new hardware.

The existing class comment says the Time Zones and Access Groups roots open their grids against the server. It also says a time zone saved in its grid is offered through the time zones node, and that built-in or in-use zones and groups are not deleted. Nothing yet covers the frmAccessGroup window itself, even though that is where readers get tied to time zones. The risk is a reader from a freshly inserted panel that never reaches the tree, or a checked node whose choice the window fails to persist. I can't confirm how frmAccessGroup builds tvwACG without reading it, so the test pins the behaviour end to end rather than depending on internals.

I'll build the fixture through the service. InsertNetwork creates a TCPIP network. InsertPanel uses GetFreeHardware, and I take the panel's first reader from GetReadersByPanel. The test opens a frmAccessGroup named "Night staff" and calls Show. It finds tvwACG via Controls.Find and takes the "General" group node. There it picks the child whose ReaderTimeZoneDTO tag has this ReaderId and TimeZoneId 2, which is the Always zone in the test's own comment. The test checks that node, then clicks btnOK. It then reads GetReadresTZByAcc for window.AccessGroupInfo.ID and asserts there is a single entry with that reader and time zone 2. Using Single both there and on the node lookup also pins against duplicates. I drive the real controls instead of calling service methods directly, because the window's wiring is what's under test.

Cleanup happens in finally: DeletePanel, then DeleteNetwork. The saved access group isn't deleted by the test. Whether that interferes with other tests in the "Server" collection, or whether panel deletion cascades to its reader-time-zone rows, still needs a look. I'll also extend the class summary to mention that the access group window offers a new panel's readers.